A few property wrappers in the DataWindow binding misbehave. When a property's Expression is assigned and the engine rejects it, the wrapper keeps the rejected text anyway, so the object no longer matches what the DataWindow holds. Reading a property's per-row value builds an EVALUATE call that breaks if the expression contains a single quote, and it still runs EVALUATE even when there is no expression at all. Writing a color property ignores engine errors entirely. A rejected write should throw and leave the cached state unchanged, as the base Value setter already does.

Today the Expression setter assigns m_Expression before building the Modify string. It then sends name.property with the value, "~t" and the expression to SF.Modify, and throws InvalidExpressionException if Modify returns non-empty text. The assignment has already happened by then, so a failed Modify leaves the wrapper holding an expression the DataWindow never accepted. I will build the Modify string from `value` directly, pass `value` to the exception, and assign m_Expression only after the result checks clean. The color Value setter has a similar problem. It calls SF.Modify, discards the result, and always updates m_Value. I'll capture the result and throw an ArgumentException naming the property and the bad color, so the cache stays as it was, the same way the base Value setter behaves.

ValueInRow wraps m_Expression in single quotes inside EVALUATE(...). An embedded apostrophe ends the argument early. The comment in the code already says so, and the fix is to escape each ' as ~', the engine's escape form. I'm escaping at the point of use and not when the expression is stored. The stored expression has to stay as the engine reports it, because it is also written back through Modify. A null or empty m_Expression means the property is constant, so ValueInRow should return m_Value without calling EVALUATE. That also keeps the Replace call from running on null.

Tests should cover four cases. After a rejected Expression assignment, reading Expression returns the old value and the exception carries the new one. ValueInRow with an expression containing a quote evaluates correctly. ValueInRow with no expression returns the plain value. An invalid color write throws and leaves the previous color readable. Callers that relied on color writes failing silently probably need a look, since those writes now throw.